The message text in our MessageBoxDialog is shown in a link-label control, even though it never carries a link: its link area is set to zero length. The body text should be a plain, non-interactive label, so it looks and behaves like ordinary message-box text, with none of the link control's styling or mouse behaviour. The layout, font and docking of the text should stay as they are.

Today mTextLabel is created as a System.Windows.Forms.LinkLabel and declared as LinkLabel. Its LinkArea is set to new LinkArea(0, 0), which probably exists to stop any part of the text from being drawn as a link. Nothing in this dialog needs link behaviour, so a LinkLabel adds a control type with interactive, link-specific handling around what is only static text. The cleanest fix is to make it a plain Label in both the designer initialization and the field declaration, and to drop the LinkArea assignment, since Label has no such property and it would not compile.

I keep the other designer settings as they are: Dock Fill, Tahoma 9pt with charset 238, Location, Margin and Name, so the layout inside mContentPanel should not move. LinkLabel derives from Label, so the common properties carry over. Elsewhere in the file I still need to check for any use of LinkLabel-only members on mTextLabel, such as Links, LinkClicked, LinkColor or LinkArea, and remove it. A test should confirm that long, multi-line messages still wrap and size the same way, and that the text draws in the normal foreground color.